Several scripts spawn prefabs (explosions, titles, the game-end object, the flora block) and store the result in a cast local that nothing reads. This clutters the code, triggers unused-variable warnings, and risks a failed cast. Spawning should keep behaving exactly as it does now.

In EnemyPatrol's crate collision branch, the explosion is instantiated and cast to Transform into a local named `transform`. That local is never read. It also shadows the component's own `transform`, which is why the following lines must write `this.transform`. The cast is a risk as well: if `explosion` holds a GameObject rather than a Transform, the cast probably throws before `death_otos_instance` is set and the crate is destroyed. The field's type still needs a look. The same unused, cast result shows up in BossPatrol, the crate-break scripts, the title triggers, smart_otos, game_end_trigger and Puzzle.

I am dropping the assignment and cast and keeping the bare Instantiate call, with the same prefab, position and rotation. I am not fixing the cast types instead, because no caller uses the returned object. The `death_otos_instance` assignment keeps its cast, since the null guard reads it. A check should confirm that one crate collision still spawns a single explosion and a single death object.